The directory scanner mishandles a folder that goes away and comes back. Once a folder is disabled, every later scan reports it as gone again, not just the first. When it is re-enabled, it is not reported as new and is not queued for loading. Callers that react to gone and new folders therefore repeat their cleanup and never pick the folder back up. A gone folder should be reported once, and a folder that returns should count as new and be loaded.

Today ScanForDirectories walks its seen_dirs entries, and any entry missing from the current listing goes into gone_dirs. The entry stays in seen_dirs, though. On the next scan the same key is missing again, so it is reported as gone again. When the folder returns (here, probably by deleting the "b.disable" marker), the later loop that looks for dirs which are new or whose index has changed finds it still in seen_dirs. It most likely doesn't treat it as new, so it never reaches new_dirs or load_dirs. The fix is to drop each gone key from seen_dirs once gone_dirs is built. That needs its own pass over gone_dirs, because removing keys while enumerating seen_dirs itself would break the enumeration. With the key gone, a returning folder naturally takes the "new" path.

The directory test should then scan a second time right after the disable and expect gone_dirs to be empty. After deleting the marker and scanning again, it should expect b in both new_dirs and load_dirs. While I'm extending these tests I also want to pin down a few more things. IncrementName on "0z0" with width 3 should give "0z1", so a 'z' in a middle position must not cause a carry. The ring buffer should report space equal to its capacity of 4 when empty and 0 once it is full.